The test fixture's constructor copies the test configuration file to System.Web.dll.config in the test output directory on every run. This is a Mono-specific workaround that writes a stray file beside the tests. The fixture should stop doing this while the web service proxies still get their configured URLs.

Right now the CentreFixture constructor loads the AppDomain configuration file into an XmlDocument. Before it reads the UpWebService URL, it overwrites System.Web.dll.config in BaseDirectory with a copy of that file. The comment explains why: under Mono, the first web service proxy hands configuration over to System.Web. In xunit's AppDomain there is no entry assembly, so System.Web reads that sibling file instead of the real one. The copy is a side effect in a constructor that is there to start the stub CentreService.exe and prepare DataDir, and it leaves an artefact in the build output.

I'm dropping the copy and its comment. The proxies must still resolve their URLs some other way, probably through a change elsewhere, such as the proxies getting their URL set explicitly or the config being made available differently. That part still needs checking. If Path or File are no longer used, their imports could go, but Path is still used for the exe path. A test should confirm that a proxy call in the fixture still reaches the stub's URL with no System.Web.dll.config in the output directory.